Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. Examples include the boss's perfect-run threshold field and the forward flag on its leave animation, the bag's stuffed-flash coroutine, the lane-chaos setter, the landscape flag in the promo config, and the Facebook share text helpers. Correct the spellings so names read as intended, with no change in gameplay behaviour.

In the boss script, the field holding the perfect-run threshold is spelled gvPerfectRunTreshhold. It is initialised to 30 at declaration and set to 30 again in the setup method. It is also compared for equality against gvPerfectRunCurrentNum to decide when to call decreaseAngerLevel and show the "Perfect!" bubble. The parameter of playBossGoneAnimation is spelled ivFoward. I am renaming these to gvPerfectRunThreshold and ivForward. Both are private to the class or local to the method, so every use is inside this file. The comparison, the value 30, and the reset-to-zero note stay exactly as they are. I am not turning the equality check into >= here, because that would be a behaviour change and does not belong in a spelling pass.

The same pass touches other files. In the bag, showbagStuff becomes showBagStuff, and its StartCoroutine call uses the method reference, not a string, so the compiler checks it. setLaneChaos is public and is called from nonPickupItem. pmaConfig.isLandscape is a public static field used by pmaController. The cocatenate helpers in the game-over UI are renamed as well. I should still search the project for any remaining old names, especially string-based coroutine or SendMessage calls, which the compiler would not catch. A clean compile plus one play-through of a perfect run and the boss leaving is the check that matters.